When I join a conference, or someone else joins one I am already in, the delivery URI on the join result and on the add-participant notification is not read the way the other conference properties are, so it is probably empty or wrong. Members who join while a screen is being shared should get correct conference properties, including the screen render id, like everyone else.

Right now the join-ok handling reads screenRenderId with MtcConf.Mtc_ConfGetProp and the MtcConf.MtcConfPropScreenUri key. Three lines below, deliveryUri is read with MtcConf2.Mtc_Conf2GetProp but still passes the MtcConf.MtcConfPropDeliveryUri key. The MtcConf2JoinedNotification branch does the same when it builds the add-participant result. Mixing a conf2 getter with a conf property key is probably why the value does not come back. The simplest fix keeps the existing key and reads it with MtcConf.Mtc_ConfGetProp, the same call the screen-uri read already uses with the same confId cast to uint. I could instead look for a conf2 property constant and keep the conf2 getter. But the file already relies on the MtcConf getter for conference properties, and it is not clear that an equivalent conf2 key exists. Before settling, I still want to check that no other MtcConf2.Mtc_Conf2GetProp call in this file has the same mismatch.

Other files change alongside this one. Their tests cover a member joining while a screen share is active: after the screen owner's property change, a member who joins late must report the same screenRenderId that the earlier property change carried. The existing check that stopping the screen share clears screenUserId back to an empty string should keep passing. It would also help to assert that deliveryUri is non-empty on join-ok and on the add-participant notification.